The code no longer builds against the shared `eDBMS` enum. Its members now carry an "e" prefix, such as `eOracle`, `ePostGreSQL`, `eSQLServer`, `eAccess`, `eMySQL` and `eSQLServerCompact`. This class and several others still use the old member names. All DBMS-specific branches must refer to the current names and keep their behaviour.

In `clsDatenbankherkunft` two branches depend on this:
- the case-insensitive duplicate-name check for Oracle and PostgreSQL;
- the Oracle CLOB handling when a record is saved.

Until the references are fixed, none of this compiles, and the per-database behaviour cannot ship.

In `clsDatenbankherkunft`, several `Select Case _App.Database.DBMS` blocks choose behaviour by database type.

- **Duplicate-name check.** When a new or renamed Datenbankherkunft is validated, Oracle and PostgreSQL get a `DCount` query that wraps both sides in `UPPER`. The comment says this is because those systems compare text case-sensitively. Other systems rely on their collation.
- **Oracle CLOB handling on save.** Before the statement runs, the Oracle branch calls `OracleUpdateCLOB_DoWork`. If `DBBemerkung` is longer than 4000 characters, it queues the full text with `OracleUpdateCLOB_Add`, keyed by `GUID_Datenbankherkunft`.
- **After `ExecuteNonQuery`.** A positive result runs the queue again. Otherwise `OracleUpdateCLOB_Clear` empties it.

All of these branches name members such as `eDBMS.Oracle` and `eDBMS.PostGreSQL`, which the enum no longer has.

The cause is the rename in the shared `eDBMS` enum. The consuming code was written against the old names. Those names were not even used consistently across the project: I see `MSSQL` and `SQLServer`, `MSAccess` and `Access`, and `SQLServerCE`. VB ignores case, so `PostgreSql`, `PostgreSQL` and `PostGreSQL` are one identifier. The others, however, have to be mapped by meaning:
- `MSSQL` becomes `eSQLServer`
- `MSAccess` becomes `eAccess`
- `SQLServerCE` becomes `eSQLServerCompact`

I could instead add the old names back to the enum as aliases. That would keep two names per value and preserve the inconsistent spellings, so the next reader still could not tell whether `MSSQL` and `SQLServer` mean the same thing. Renaming the references makes a single spelling the only one that compiles. It also gives the compiler the job of finding every remaining use.

The edge cases are about keeping each branch on the same database it covered before:
- An Oracle `Case` must become `eOracle` and not fall through to `Case Else`. Otherwise long remarks would lose their CLOB queueing, and the column would get only the first 4000 characters with nothing written afterwards.
- The Oracle/PostgreSQL duplicate check must keep both members. Otherwise PostgreSQL would lose the uppercase comparison.
- If DBMS values are stored or passed as numbers anywhere, the underlying values of the renamed members need to stay the same. I still need to check the enum definition for that.

Other places have to change in the same way:
- the `clsMapService` partials that choose `WhereClauseOrte_PostGreSQL` or `WhereClauseOrte_Oracle`, one of them using the fully qualified `NORNERIO.Standard.BaseClasses.Enums.eDBMS`;
- `clsArten`, for `TOP`, `ROWNUM`, `LIMIT` and `UPPER` handling;
- `clsDataMaintenance`, whose guard blocks return `True` for unsupported DBMSs;
- `clsSpatialQuery_Orte`, for the Access/MySQL and SQL Server/PostgreSQL/Oracle branches.

A project-wide search for `eDBMS.` should confirm that nothing else is left.

A clean build is the first check. Beyond that, tests should pin down which branch each DBMS takes:
- With Oracle, a remark longer than 4000 characters is queued, and the queue is cleared when the statement fails.
- With Oracle or PostgreSQL, an existing name that differs only in case is rejected as a duplicate.
- With SQL Server, the `Case Else` path is taken.